When the pivot ring has a hole and no road cuts through it, the ring comes back as a single outline that runs the outer and inner circles together. I want the outer boundary and each hole returned as separate outlines, so the inner circle is drawn and handled as its own ring.

Right now, for each piece of p_sectPoly, the code takes GetGeometryN(i).Coordinates and adds it to p_otherPolys as one list. On a Polygon, Coordinates flattens the shell and every hole into one sequence. A ring with a hole therefore turns into one outline that jumps from the outer circle straight to the inner one. When there is no road, the annulus is a single polygon with a hole, and it ends up as one bogus outline. That is also why the existing test only asserts Assert.Single(ring).

My fix is to cast each piece to Polygon and add the Shell coordinates, then each LinearRing in Holes, each as its own list. This keeps one outline per closed ring. The cast assumes the pieces really are polygons, which they probably are for an intersection or difference of polygonal areas. A piece with no holes behaves just as it does today. The test should expect two rings in shell-then-hole order, with the maximum distance from O of 500 for the first and 50 for the second.